The browser's permission check grants access to any address that merely contains an allowed urlprincipal or urlfinal value somewhere in it. A page on another site that carries an allowed address inside its path or query string is therefore treated as permitted. Access should be granted only when the visited address actually begins with one of the allowed values. The same rule should apply everywhere URLs are compared against the permitted list, so the browser behaves consistently.

Right now the access check walks the dtURLSPermitidas rows. A URL passes if it contains a non-blank urlprincipal or urlfinal value. A null or empty table denies access, and a denial hides the splash, shows the "No cuenta con los permisos necesarios" message and sets IsError so BaseWebView_UrlChanged returns to URLPrincipal. The trouble is Contains: the allowed value can appear anywhere, so an address that only embeds an allowed URL, for example as a parameter, is accepted. Anchoring the match at the start fits what the rows describe, which is a site or page prefix. I use StartsWith with StringComparison.Ordinal, so the result does not depend on culture rules. I keep the blank-value guard, because StartsWith("") is always true and would otherwise grant everything.

The same Contains pattern appears in the other permission checks, such as CheckPermition, and in the several isURLsame-style helpers that relax matching for query-string URLs. Those have to switch to StartsWith too, and their comments need the wording change. The case of a blank allowed value should keep returning false. Tests should pin down four things: an exact allowed URL passes, and so does the allowed URL followed by a query string. A URL that has the allowed value in its middle is denied. Blank rows grant nothing. Because the comparison is ordinal, a difference in letter case still denies access, as it already did with Contains, and that is worth checking against the stored values.